The guild dungeon test repeats by hand the whole routine of entering a battle, deploying a unit, running at fast speed and polling for the result panel. Other mode tests repeat the same routine. It should use the shared battle routine, so that every test finishes a fight the same way and fixes to that routine apply everywhere.

Right now, after ModesRun.StartBattle, the dungeon test does the battle steps itself. It waits for "[scene] SR_Game", waits 90, and clicks the first Card_Unit in BattleRun.Hand. Then it turns on fast mode and polls up to 40 times, 120 apart, dumping `result` until "_Button_Home" appears. It turns fast mode off and asserts that the panel is not null. JobsModesTests has a near copy of the fast-and-poll part, with different counts and a different marker. The fast-and-poll tail in ModesRun's fight routine is being split out so both call sites can share it. Since this test also needs the unit deployed, I call the fuller ModesRun.FightToResult with "Panel_DungeonResult", which probably does that deploy step too. I don't repeat it here.

One thing I need to check is whether the shared helper's readiness marker and poll budget also fit the dungeon result panel. The old loop keyed on "_Button_Home", not on "_Lable_StageName". I also need to confirm that the local `result` path is still used further down, or drop it. The test should still pin that the returned panel is non-null, and that guild.Journey.Stages[1] records damage greater than 0 for Account.UserNo.